Config tables fail to load, or load wrong numbers, when the player's machine uses a locale with a comma as the decimal separator. Values such as "0.5" in GameGlobalConfig and the other float-reading configs must parse the same way on every system locale.

GameGlobalConfig currently calls Convert.ToSingle with no format provider in two places. One is the single-value param0 when the param list is empty. The other is each trimmed entry inside the list-parsing loop. With no provider, the current thread culture is used. On something like a German or French locale, "0.5" probably then throws, or the '.' is treated as a group separator and "1.5" becomes 15. The first call has no guard, so a throw there aborts the whole load. The loop has a try/catch, so a bad entry there is probably just logged and skipped.

I could set the thread culture globally at startup. I'd rather pass CultureInfo.InvariantCulture at each call, because that keeps the parsing independent of whatever else touches the culture. The same fix goes into NpcConfig, DistConfig, BuffConfig, ChiefConfig and ItemConfig. The integer conversions are left as they are. A test should set a comma-decimal culture and check that "0.5" parses to 0.5f.